The selection code stops compiling after the storage API was reworked: the two places that collect all diagrams to drop or hide empty ones no longer get a sequence typed as diagrams. Export cleanup (BeforeExportRemoveEmptyDiagrams) and hiding (HideEmptyDiagrams) must keep working. Empty diagrams should still be removed or hidden, and non-empty ones left alone.

Today both branches assign the result of Storage.GetAllDiagrams() straight to an IEnumerable<IDiagram>. One branch is gated by BeforeExportRemoveEmptyDiagrams and the other by HideEmptyDiagrams. Each then loops and checks diagram.GetShapes().IsEmpty(). With the storage layer being reshaped alongside other renames, such as the FindEntities filter parameters and GetPropertyBoolean's fallback argument, GetAllDiagrams probably now yields a broader element type. The direct assignment therefore no longer compiles. I also need members from ExternalServices in this file, so I bring them in with a using static rather than qualifying each use. Which members those are still needs a look.

To narrow the sequence I use OfType<IDiagram>() rather than Cast<IDiagram>(). Cast would throw on any element that is not a diagram. OfType skips such elements, and it also drops nulls, which would otherwise fail on GetShapes(). The downside is that a mismatch disappears silently instead of failing loudly. That seems acceptable for a cleanup pass. A test should pin down two cases. With each flag on, empty diagrams are removed or hidden and diagrams with shapes are untouched. A storage containing a non-diagram or null entry must not cause an exception.